The test jobs carry several near-identical "run frames until something is true" helpers, spread across step files. Each has its own timeout, its own frame step, and its own failure text, and some never print the log. Tests should share one waiting behaviour and one clear failure report that shows the screen and the log, whether the wait is on the client or on the server.

Right now the server-state Until in this file loops until a deadline. On each pass it checks game.Read(condition) and then runs game.Do("wait 0.25"). If the condition never holds, it throws with "{what} never reached the server" plus the screen and the log. Elsewhere there are Func<bool> versions with different defaults and messages: one waits 0.1 on a chosen player, one waits 0.25 with no log, and there is also AccountSteps.WaitUntil. The better home for this is a single Until method on Game itself, so the loop, the player override and the message live in one place. This helper then becomes a thin wrapper that passes what + " on the server" to it.

Several things shift here. The frame step becomes Player.Wait(0.1) instead of the "wait 0.25" command, and the message becomes "... on the server never happened". Player also stops being readonly so that Restart can swap it. Any caller that passed seconds positionally, such as the wolf test, now has to name the argument, because the second parameter is now what. WaitUntil callers move to Until. A test should check that a server condition still resolves, and that a timeout failure names the condition and includes the log.